Several methods in the VisuViewer item code use numbered local names: index1/index2, rectangle1 through rectangle4, format1/format2, and pos1/pos2 in the object-list splitter. From these names a reader cannot tell which is the start and which is the end of a brace-delimited span, which rectangle is which corner, or which half of a number format is which. That makes the parsing and drawing code harder to review and easy to get wrong when editing. The locals should get descriptive names. Parsing, drawing and formatting must behave exactly as they do today.

In ReadFromString, index1 is the position just after the first '{' and index2 is the position of the last '}'. The Substring between them is passed to ItemProperties.ReadFromString only when index2 > index1. These are a start and an end, so I'll call them start and end. The rounded-rectangle drawing builds four squares of side rounded, placed by location's Left/Right and Top/Bottom. The first sits at Left/Top, the second at Right − rounded − 1 and Top, the third at Left and Bottom − rounded − 1, and the fourth at the right/bottom pair. Naming them topLeft, topRight, bottomLeft and bottomRight matches those coordinates. In the format helper, format1 is the text before index and format2 is the text after it. The return appends "0." and swaps '#' for '0' in the second part, so whole and fraction describe them.

The object-list splitter in the other file has the same problem with pos1 and pos2. I'll rename those to start and end too, so the two parsers read alike, and reword the comment that mentions pos1. Longer names like openBraceIndex are possible, but start/end already fits the Substring(start, end − start) pattern and reads clearly. I'm deliberately leaving the logic alone. That includes the "+ 8" offset, the start == 8 check, the -1 insets on the corner squares, and how the loop stops at ']' and skips ','. Mixing a fix into a rename would make the rename harder to verify.

The risk is a missed or swapped occurrence. Most important are the bottomLeft/topRight coordinates and the spot where end is assigned back into start in the loop. The project also needs to compile with no leftover references to the old names. The existing behaviour is what tests should pin down. ReadFromString on "X{a:1;}" should pass "a:1;" through. A string without braces should pass nothing. The example list Objects[Label{Text:"a}";},Shape{...}] should still split into two strings. The format helper should still produce the same output for formats with and without the separator, and the four corner ellipses should land in the same places.